When the device's reply to an exchange the PC started arrives with a bad BCC, the exchange is never asked for again and simply stalls. A corrupted reply should be requested again, and should fail cleanly once retries run out. A bad frame arriving while no exchange is under way should still just be dropped.

In the receive handler, F_Sub takes F_Method, and then F_Method is set to METHOD_CLEAR before Check_BCC runs. The bad-BCC branch only calls Error_Retry("BCC") when F_Method <> METHOD_CLEAR. Because the clear has already happened, that test is always false. A corrupted reply is therefore silently thrown away, and whatever the PC was waiting on, such as a Comm_Check, never moves forward. The fix is to clear F_Method only inside the good-BCC path. A bad reply then keeps its method, and Error_Retry asks for it again by sending EOT. F_Sub still holds the method for the good path.

This makes F_Method's value at startup matter. A frame with a bad BCC that arrives before any exchange must count as "no exchange" and be dropped. So I initialise the field to METHOD_CLEAR instead of relying on Integer's default, which may not equal METHOD_CLEAR. Tests should cover three cases. One bad BCC during Comm_Check still raises Answer True. A persistently bad BCC gives Answer False, probably through the retry limit, which still needs a look. An unsolicited bad frame is ignored.